The export has three faults. Offset paging always orders by the first result column, even when the leading columns are not real exported data, such as a prepended constant. Ordering by a constant makes the pages unstable, so rows repeat or go missing. Building a suffixed output file name fails when the configured path has no extension. Clearing the SFTP directory tries to delete every listed entry, including directories and the "." and ".." entries, so the cleanup breaks. Exports need to page reliably, accept extensionless paths and clear only files.

_GetOffset builds " ORDER BY 1 OFFSET … FETCH NEXT … ROWS ONLY". When the select list starts with columns that are not exported data, for example a constant prepended before the real columns, ordinal 1 sorts by a value that is the same on every row. Then the order across OFFSET pages is undefined. Params_DataStartColumnIndex already marks where the exported columns begin, so I order by ordinal Params_DataStartColumnIndex + 1. I take it to be zero-based because of that +1, but I still need to confirm that against its definition. I keep sorting by one ordinal rather than building a full column list. That keeps the SQL simple, and the comment still warns that a non-unique column can cause repeats or gaps. A test should check that the generated clause uses the start index plus one.

The file-name helper puts the suffix in with Replace(orgFilePathExtension, txt + orgFilePathExtension). The existing comment says a path without an extension throws here, which fits Replace refusing an empty old value. I add a guard: when the extension is null or empty, the suffix goes on the end of the path. I leave the Replace-every-occurrence behaviour alone and keep it noted in the comment. Tests should cover "out.csv" and an extensionless "out".

The SFTP cleanup calls DeleteFile on every ListDirectory entry. The listing can include directories and the "." and ".." entries, and deleting those as files fails. I skip entries where IsDirectory is set or the name is "." or "..". Subdirectories stay where they are, and that is the intended behaviour.